In the Unit04KiheiSpear vehicle-loading coroutine, the future that holds the loaded duel vehicle model has a terse name, `fs`, that says nothing about what it holds. Rename it so the loading code reads clearly. Behaviour must stay exactly the same.

Right now `loadVehichle` calls `unit.LoadModelDuelVehicle()` and stores the returned `Future<GameObject>` in a local named `fs`. It then drives `fs.Wait()` by hand in a MoveNext loop, yielding each `Current`. Only after that loop ends does it assign `fs.Result` to `mVehiclePrefab`. The name `fs` hides what the future holds. Anyone reading the code has to trace it back to the call to learn it is the vehicle prefab. I'll rename it `vehicleF`, which names the thing loaded and marks it as a future.

This is purely a rename of a local inside one method, so nothing outside the method depends on it. The wait loop, the yield of each step, and the timing of the read all stay as they are. The comment about reading only after the loop ends stays correct. I'm leaving the misspelled method name `loadVehichle` alone, because renaming it could affect callers. No new test is needed; existing behaviour just has to compile and run unchanged.